When a defence is lost in combat, the combat result shows nothing taken from the defender. The robbed counts read from the combat data are always wiped, so every displayed loss comes out as zero. A lost defence should show what was actually robbed.

Right now, after reading the robbed counts and then byFightRst, the parser clears RobsCount10 every time. The existing comment even says the negated values later end up zero. That is the bug. A result of 0 means the defence was lost, and in that case the counts read just above are the real losses. Wiping them throws that data away before it can be sign-flipped and shown.

I'll make the clear conditional so it only runs when byFightRst is not 0, meaning the defence held and nothing was taken. I'll also rewrite the comment to say this. The byStatus4 == 3 branch that follows already tests byFightRst == 0, so it now works on intact counts. I still need to check whether that loop over k from 1 to 5 touches RobsCount10 in a way that expects the array to be zeroed. A test should parse a lost-defence record with nonzero robbed counts and check that they come through as losses. It should also check that a held defence still yields zeros.